The Dortevex managers (settlement, partners, users, orders) hardcode the admin API's base address in each call that sends the API-Key header. Pointing a deployment at a different environment therefore means editing and rebuilding code. That address should come from client configuration, next to the existing backend API address, so each environment can set its own.

Right now DortevexSettlementManager builds a fresh HttpClient for its admin call, with BaseAddress set to a literal production URI and an API-Key header. The partner and order managers do the same. DortevexUserManager's DeleteUser and UpdateUserInfo use yet another hardcoded host. So the address is duplicated across files and has already drifted between them. ClientSettings already carries BackendApiUri for the relative route strings, so the natural fix is to add an AdminApiUri property there. Each manager then takes ClientSettings through its constructor and reads the value. A static constant would still be compiled in per environment, so configuration is the better fit.

Constructor injection changes how the managers are built. The DI registration probably resolves them automatically, but I need to check that ClientSettings is registered and that AdminApiUri gets bound from configuration. An empty value would make new Uri throw at call time. The value should also end with a trailing slash so relative endpoints resolve under the path. A test should pin that a configured AdminApiUri becomes the request base address.